Opening the actor and image details for a series re-reads the config file for every picture it creates, just to check the online setting on line 47. A series with many actors, banners and season posters reads the same line again and again. That is wasteful and slows down building the view. It also lets pictures in one view disagree if the file changes while the view is being built. The setting should be read once each time the view loads, and every picture should follow that same value.

Right now the loading routine clears the panels, gets the series with getSerie, and then builds a PictureBox for each actor, each series banner and each season image by calling newPicture. Inside newPicture, before downloading anything, the code calls readLineTextFile(fileConfig, 47) and compares it, lowercased, to "true". When it matches, the image is downloaded with a WebClient. When it does not, the doc comment says the box falls back to emptyBanner.jpg. So the config lookup runs once per picture, even though nothing in the loop can change the answer.

I'll read line 47 once near the top of the loading routine, before the actor loop, store the result in a Boolean called online, and pass it into newPicture as a new parameter. Caching it in a field on the form would also work, but then a changed setting would go stale between opens, and reading it per load keeps the current behaviour. Passing it as an argument also makes it obvious that newPicture has no hidden dependency on the file. The check stays exactly the same, ToLower = "true", so "True", "TRUE" and any other value behave as they do now. I'll also update the doc comment to say "when not online" instead of pointing at line 47.

newPicture is Private, so its callers should all be in this class. The three calls in the load routine need the extra argument, and I should still search the class for any other call. A test should check that, with line 47 set to "true" or set to something else, every actor, banner and season picture gets the downloaded image or the empty banner the same as before. It should also check that the config line is read once per load, not once per picture.